The wall connection manager keeps its queued add/remove register in a field named `roadsAdder`, even though it only ever handles `MapObjectComponentWall` components. The name looks like a leftover from road code and misleads anyone reading or extending the wall logic. Rename it so it clearly describes walls. Behaviour must stay exactly the same.

The class holds a `DelayedAddRegister<MapObjectComponentWall>` under the name `roadsAdder`. The constructor creates it with `AddConnectedComponent` and `RemoveConnectedComponent` as callbacks. It then passes its `ObjectAdded` and `ObjectRemoved` to `map.ObjectsManager.RegisterComponentHandler<MapObjectComponentWall>`. `Simulate` calls `CallHandlers` on it, so queued adds and removes run there and not at registration time, as the comment says. Nothing about this involves roads. The name probably comes from a similar road-connection class. It reads as if this manager tracks roads, and that makes the wall code harder to follow.

I am renaming the field to `wallsAdder` at its declaration, in the constructor, and in `Simulate`. I am not changing its type, the callbacks it is built with, or the order in which handlers are registered and called, so behaviour is identical. The field is `protected`, so subclasses elsewhere in the project may refer to `roadsAdder`. I need to search for those and update them too, or the build will break. No new test is needed. The existing wall-connection behaviour, where components added via the objects manager appear in `GetAllConnectedPositions` only after `Simulate` runs, should still pass unchanged.